Code that checks, cleans and prepares data paths calls these helpers through a bare `Utils` name. If another class named `Utils` becomes reachable from these namespaces, those calls become ambiguous or resolve to the wrong class. Every data-path call should reliably reach the core helpers, with no change in behaviour for elements, responses or data buckets.

In this element's setup, AdNoPlay and Enabled go through a bool conversion only when the value is not a string that `Utils.ValidDataPath` accepts. `_iconType` chooses between "Common/empty" and the converted icon type in the same way. Each check names `Utils` without a namespace, so which class it binds to depends on what is in scope. The same bare call appears in the other elements, the responses, the data-bucket code and the `Ugc.Dynamic` file. Another `Utils` is probably visible now, and that would make these calls ambiguous or send them to the wrong type. I will write `Homebrew.Core.Utils` out in full for `ValidDataPath`, `CleanDataPath` and `PrepareDataPath` at every call site.

A `using` alias per file would be shorter. Renaming one of the two classes would also work, but it would reach much further into the code base. Writing the full name keeps each call explicit and changes no argument. The input element still calls `Utils.FetchPanelBucketName` unqualified. That is probably on the other `Utils`, but I still need to confirm which class it binds to. Behaviour should not change, so a compile check plus the existing tests should cover this. Those tests should confirm that a data-path AdNoPlay or Enabled string is not converted to bool. They should also confirm that a data-path Type gives "Common/empty".